The new-user wizard builds its configuration container with the generic STD_USER_NAME and Priority parameters. The server expects the parameters specific to new users, so the created user's name and priority can be misread or dropped. The wizard should emit the new-user parameters consistently.

GetConfigurations in the user wizard view model fills a ConfigurationParameterAndValueContainer. For mail it already uses a new-user parameter, StandardConfigurationEnum.NewUserMail. For the user name it still uses STD_USER_NAME, and for priority it uses the generic Priority. That mix is probably the cause: whatever consumes the create-user request likely looks up the NewUser* keys, so name and priority land under keys it doesn't read. Elsewhere in the codebase, enum names are being settled on one canonical name per meaning, with PQZ_OK becoming OK and STARTING_TIME becoming STD_TASK_START_TIME. So I'll switch this file to NewUserName and NewUserPriority and leave the container calls as they are.

The edit is small. The name keeps going through GetConfiguration() with a FENROBEXValue<string> wrapper. Priority keeps using AddParamWithValue. The server-side handler for creating users still needs a check that it reads NewUserName and NewUserPriority. I also need to confirm that both enum members exist and map to the right types.

A test should build the wizard and call GetConfigurations. It should assert that the container holds NewUserName with the entered name and NewUserPriority with the chosen priority. It should also check that the password and mail entries still appear only when they are non-empty.